League battle grid updates are processed incorrectly. Queued packets are handled newest first, so events reach the UI out of order. A grid update whose actionIndex is not newer than the init snapshot stays in the queue for good and stalls every packet behind it on every frame. The score shown in a capture message is computed against the already-merged score, so it comes out wrong. When a grid finishes its wait and belongs to neither league, it can keep a stale state. Packets should be handled in arrival order, stale updates should be discarded, and the score delta and neutral grid state should be correct.

Right now the loop over TempData.packetList starts at the last index and counts down. That made RemoveAt(i) harmless, but it also means the newest packet is handled first. Grid updates build on each other through actionIndex, and the messages built from them are shown in sequence, so reverse order is wrong. I want to go from index 0 upward and only step forward when a packet stays in the list. When a packet is removed at i, the next one slides into i, so the loop has no increment in its header and each branch decides whether to remove and continue.

The stall comes from the check of actionIndex against gridInitData.actionIndex. An update that is not newer than the snapshot returns without being removed, so it sits in the queue and every frame runs into it again. The snapshot already contains that update's effect, so nothing is lost by dropping it. I'll remove it at i and continue, which lets the rest of the queue move. The early return when gridInitData is null is a different case and stays as it is. That update really does need the snapshot, and waiting is correct. Under the new order, though, what waits behind it is whatever was queued after it, so the comment has to change to match.

For the score, the code subtracts pkLeague.leagueScore from the update's score. pkLeague is a reference into gridInitData.leagueInfo, and the merge step runs between reading it and using it. The existing comment says that merge rebuilds fightStateData from the merged snapshot, so pkLeague's score has probably already been overwritten with the new value, and the delta comes out as zero or close to it. Copying the list, as is done for oldFlagGrids, isn't needed here. Saving the int as oldPkScore next to oldFlagGrids, before the merge, is enough, and then the example in the comment, 120 - 100 giving 20, holds. The existing comment also says updateLeague can be null when the update has no entry for the other league. I'm not changing that dereference here, but it still needs a look.

In the refresh-after-wait method, a grid is set to 4 if my league owns it and 3 if the other league owns it, and anything else is left alone. A neutral grid can therefore keep whatever it had before, possibly 6. CheckGridState already works out a grid's state from its info, so the else branch should use it instead of a hard-coded value. That keeps the neutral grid's logic in one place. I should check that CheckGridState doesn't itself return 3 or 4 for an unowned grid in a way that conflicts with this.

Nothing else in the method should need to change. I should still check that every other branch of the packet loop removes its packet or returns. Under the new iteration, a branch that does neither and doesn't advance i would spin forever on the same index.

Tests should pin down a few things. Packets queued A then B must be handled A then B. A stale update must be dropped from the queue and must not block later packets. A pending update with no snapshot must stay queued along with everything after it. A score moving from 100 to 120 must report 20. A grid owned by neither league must end with the state CheckGridState gives, not its old 6.